When mailbox creation fails on Exchange 2007, each source object's failure count is kept by indexing the migration object itself. That hides what is being counted. The per-object retry limit should work from a clearly named tally of restarts, so objects are retried and then rolled back as intended.

Right now the failure path increments Me(Selection.SourceRecipient.LegacyExchangeDN). It compares that value against Ex2007RestartThreshold and prints it in the "has failed … times" error. All of this goes through the Migration object's default indexer. A reader cannot tell from that expression that it is a per-object restart counter. The count is also tied to whatever that default property does, which probably has nothing to do with Exchange 2007 restarts. I will read and write a dedicated Ex2007RestartCount collection, keyed by LegacyExchangeDN, in all three places. I am not changing the threshold check, the return of RunState.Ex2007EnvironmentNotReadyForMailbox, or the ErrorEvent text.

Ex2007RestartCount still needs a look. Either it exists and is visible to this partial class, or I declare it. The first failure for a given DN uses += 1, so a missing key has to read as zero rather than throw. The default indexer may lose its only caller here, so other uses of Me(...) need checking. A test should pin down three things. Failures up to the threshold return Ex2007EnvironmentNotReadyForMailbox. The next failure raises ErrorEvent with the correct count in the message. Different DNs are counted separately.